Tapping Restore in Settings always reports that purchases were restored whenever the network is up, even when there is nothing to restore. It should report failure in that case and grant nothing. Players should not be told a restore succeeded when it did not.

Right now SettingsGUI.onRestore checks only Util.isActivateNetworkConnection(). If that passes, it calls IAPManager.Instance.restorePurchases(), ignores what comes back, and always shows the RESTORE_PURCHASE_OK info popup. I'll make the success popup depend on restorePurchases() returning true as well, so an empty restore falls through to the failure branch. That means restorePurchases() has to return a bool saying whether anything was actually restored, and I still need to check that in IAPManager. I'd rather do this than add a separate "has purchases" query, because the restore call is what really knows the result.

The settings test should then expect the RESTORE_PURCHASE_FAILED text on screen and the coin balance still at 0. The store test should check both sides. After a paid special offer, a restore shows RESTORE_PURCHASE_OK. In a fresh process, where the host now deinitialises IAPManager so nothing is paid, a restore must leave the special offer inactive.